On the donation adjustment schedule, editing a cell does not immediately update the total line's tax adjustment and carried-forward amounts to include this year's excess. The totals only come out right when a save runs a second recompute. They should show correctly straight after the edit, before any save.

Today getHJvalue recomputes the rows: the total line, carried-forward cells and so on. Only after that does it split row 6's amount, setting dgvJzzc.Rows[6].Cells["nstzje"] from zzje and ssje. The total and carried-forward cells are therefore filled from stale line-7 figures. The save path works around this with an extra getHJvalue call before writing, and its comment explains the second pass. Every other trigger (edit, load, delete, cancel) calls it once, so the grid shows wrong totals until the next recompute.

I want the second pass inside getHJvalue itself, guarded by an optional flag so the inner call does not recurse. Reordering the split before the totals would be cleaner, but it is entangled with the carried-forward logic and riskier to get right. The save path keeps its call, and its comment needs rewording since the fix no longer depends on it. A test should type 20000 into row 6's zzje and check, without saving, that row 7's nstzje and kjzyhndkcdjze both read 8000.